Pages and endpoints that manage users each gate access on a different admin permission type (AccessUsersGroups, UserAdmin, UserMngtShow, UserMembership, USERS, and Permissions in the API). So whoever holds the user-management right can get in on some screens and not others. Every user-management entry point should check the same single user-management permission.

This API controller action rejects callers with no current user. Administrators pass straight through. Anyone else must satisfy AdminPermission.UserHasSpecifiedPermissions with PermissionType.Permissions, otherwise the action returns ForbiddenError("Access denied"). That is the permission for editing permissions, not for managing users. Meanwhile the classic and newer admin pages are being moved onto PermissionType.Users, alongside Catalogs for the catalog-admin check. I'm switching this action's check to Users so the API and the pages agree. I'm also updating the comment above it, which names the permission. The administrator bypass and the response codes stay as they are.

Other options the code suggests include checking both Permissions and Users, or adding a new type. Either would keep the inconsistency alive, so I'm not taking them. The currentUser.Id.Value assumption is untouched. Callers of the old enum names elsewhere still need a look, because those values are probably consolidated or gone. A test should pin three cases: a non-admin holding only Users gets through, a non-admin holding only Permissions gets 403, and an administrator passes without either.